Switching the third-person camera between modes can leave the wrong layers visible. Repeated hide or show calls flip the "Player" and "OnlyFPCamera" layers back on instead of keeping them off, so first-person-only geometry can leak into spectator views. Each call should leave a definite state no matter how often it runs.

Right now HidePlayerOnCamera uses XOR on the "Player" bit, and ShowPlayerOnCamera uses XOR on the "OnlyFPCamera" bit. XOR toggles, so both methods only behave if hide and show calls strictly alternate. The comments there already say so. If ShowPlayerOnCamera runs while "OnlyFPCamera" is already off, the layer comes back on. If HidePlayerOnCamera runs twice, the player comes back. Mode switches don't guarantee alternation, so this is fragile.

I'll clear those bits with AND against the inverted mask. The other halves already use OR to set bits, so each method becomes idempotent. Any number of hide or show calls then gives a fixed mask. The comments about alternation are no longer true and go away.

A test should put the camera in a free mode where "Player" is shown, tap Space again, and assert that "OnlyFPCamera" is still not shown. Before, that repeated show would have toggled the layer back on.